In the increase and decrease handlers of this adjustment, the local variable holding the formatted undo description is called simply `text`. That name says nothing about what the string is for. Rename it so it is clear at a glance that the string is the undo transaction label. There should be no change in behaviour.

Both handlers build an undo label with AdjustmentBase.FormatUndoText, using this.UndoText and UndoTextType.IncreaseDecreaseWithColon. One passes true and the other false. Each stores the result in a local named `text` and passes it straight to ai.FireUndoTransactionBegin. The generic name makes a reader check what the string carries. It could also be confused with other text in a class that manages indicators and positions. Renaming it to `undoText` in both places makes it match this.UndoText and the method it feeds. I'm keeping it a local instead of inlining the call, because the separate variable keeps the formatting step easy to inspect while debugging.

This is a pure rename within two method scopes. The arguments, the boolean flag, the call order and the SuppressPositionChangeEvents handling stay the same. I still need to check that neither method already declares an `undoText` in an enclosing or later scope, since that would fail to compile. No other code is affected, and existing tests of the undo label text for increase and decrease should pass unchanged.